The equality criterion in `CriteriaType` is named `Equals`, which collides with the inherited `Equals` method and reads confusingly at call sites. Callers should write `CriteriaType.Equal` instead. Every lookup by ID or field must keep matching exactly as before.

`GetRecruiting` and `GetRecruitings` build a `Criteria` with `CriteriaType.Equals` to match `ID` and `CompanyID`. So do the advice, channel, process-history and test code. An enum member called `Equals` sits awkwardly next to the `Equals` every type inherits from object, so the name is probably being changed to `Equal` on the enum itself. If the member simply disappears, each call site stops compiling. A stray old name cannot silently keep working, which makes this a mechanical rename rather than a behaviour change. I still need to check whether the enum's value stays the same, since any stored or serialized criteria would care.

I will not keep `Equals` as an alias, because that leaves the clash in place. I will update every caller instead: the `Criteria` constructors, the `c.Add` calls, and the tests that count or list with it. Existing tests are the check: lookups by `ID`, `SN` or `UserID` must return exactly the same rows as before, and the site tests must build and pass.